Calling ConnectAsync a second time while already connected should leave the live SimConnect session as it is. Today it registers the data definitions and event handlers again. Separately, the reported simulator version is the application's name, not its version number. It should be the real version.

Today ConnectAsync uses `??=`, so the SimConnect instance is created only once. Everything after that still runs on every call. ConfigureDataDefinitions runs again against the same connection, and another OnRecvOpen handler is attached, along with the quit handler that follows. A second call therefore stacks duplicate registrations and subscriptions on the session. I would rather return early with a completed task when `_simConnect` is already set than guard each registration separately. The early return keeps setup as one unit tied to the moment the instance is created. Reconnecting after the simulator quits should still work, because the quit path probably clears `_simConnect`. I need to confirm that before relying on it.

In the OnRecvOpen handler, `_simulatorVersion` currently takes szApplicationName. I'll build it from the four version fields instead: application major and minor, then build major and minor, joined with dots. The test should call ConnectAsync twice after ConfigureWindow. It should then check that telemetry still streams normally, with no failure from the repeated setup.